The battle scene as put together for running the game leaves out everything scene_battle uses for bonus ships. There is no bonus mark effect on a ship, no text rising over a ship given a bonus, and no recovery effect on a healed ship. The attack and defence bonus icons and their flash are missing too. Any battle that hands out a bonus therefore reaches for pieces that are not there. That breaks such battles, or at least leaves them unshown. The bonus parts of the HUD should be in place the way the real scene file has them, so these battles can run and be checked.

This setup already builds the fleet's HUD, the enemy list, the boss warning and boss info, the raid phase panels, the zoom and speed buttons, the PvP badge and the result. It fills in each component's fields with Put. What it never does is assign battle.prefab_ship_BonusFX, prefab_Battle_buff_durability_FX or prefab_ui_BonusText, or build anything under Layer_Depth_1/Top/BonusIcon. The cause is simply that this group was never added alongside the others. I'm adding it next to the boss info, following the same pattern, and I'm updating the header comment to list it.

The prefabs are assets loaded with Resources.Load, so anything I add to them stays on the loaded asset for the rest of the run. For the bonus text I check whether ControllerBonusText is already there before adding a UILabel on View/Label and the controller. That way a second scene setup doesn't stack duplicate components. The three effects follow the same pattern, so I'm writing one small helper instead of repeating it. It loads the prefab and returns it untouched if it already has a ParticleSystem. Otherwise it adds one, and for a one-shot effect it also adds ParticleAutoDestroy. The recovery effect and the icon flash play once and should clean themselves up. The ship's bonus mark is probably meant to stay for as long as the bonus does, so it must not destroy itself, and I pass false for it.

For the icons, ControllerBonusIcon places the first icon shown in the UP slot and a second one in DOWN. Both Refnode/UP and Refnode/DOWN have to exist, and DOWN sits at Vector3.down times 60 so the two icons don't overlap. Each mode, ATTK and DEF, gets a child named after the enum value. That child's View carries a UISprite and starts inactive, because the icon is shown only while its bonus lasts. The controller gets its eMode and its flash prefab. One edge case: a guard on the controller alone assumes the label and controller are always added together, which holds here.

A test should drive a battle that actually awards a bonus. It should check three things: the bonus text appears over the ship, the recovery effect appears on a healed ship, and the first icon shown takes UP while a second takes DOWN. It should also check that the one-shot effects disappear on their own while the ship mark does not. Which stage or mode awards bonuses still needs a look before I write that test.